The app's generated resource ID class has no IDs for a few new UI assets. These are a green-and-black layered button drawable, an exclamation icon, and two view animations, a fade/alpha effect and a shake. Until their IDs are present, code that refers to them cannot compile. These constants must exist so the new feedback UI builds and can use them.

Right now the Drawable class in namespace aldevo only has entries like icon_x at 0x7f13c215. There is no Animation class at all, so nothing can refer to an anim resource. New resource files are being added for a layered button background, an exclamation icon, and two animations. This class mirrors what aapt produces, so it has to carry matching constants or any code using them breaks.

I'll add button_greenblacklayers and exclamatoryIcon to Drawable at 0x7f13d15a and 0x7f13d15b. I'll also create a partial Animation class holding alpha_animation and shake at 0x7f13d150 and 0x7f13d151. Each decimal value has to equal its hex comment exactly, and none may collide with existing IDs. A build step normally regenerates this file, so the matching XML drawables and anim files, plus the code that uses them, still need checking. A test should pin down that loading each ID resolves the expected resource.